Each recorded moment has fields named Cpu1, Cpu1Pct, Ram1 and Ram1Bytes. The "1" suggests the first entry of a ranked list, as if a second or third process were also kept. Only the single top CPU process and the single top RAM process are ever recorded. This misleads anyone reading or extending the blame analysis and invites wrong guesses about what the data holds. The fields should be renamed so they plainly say "the top process". The recorded values, the cap on stored moments and the blame results must stay exactly as they are.

The sampler builds a Moment for each tick. It holds the timestamp, the name of the top CPU process with its percentage rounded to one decimal, and the first entry of the RAM list with its byte count (zero when that list is empty). Moments are appended under a lock only while fewer than 8000 exist, so later samples are dropped rather than rotated in. The blame routine then works over the moments matched to drops. When the cause is "ram", it groups by the RAM process name, ignoring case, and blames the largest group if it covers at least 40% of the hits. Otherwise it groups CPU tops with a percentage of 8 or more. It requires the largest group to reach at least the larger of 2 and 30% of the hits, then compares that group's average against the process's average across all moments in which it is top.

The problem is only the naming. Cpu1 and Ram1 read like slot one of several, but nothing fills a slot two. Whoever touches this next might assume a ranking exists or add parallel Cpu2 fields to match a pattern that was never there. I could leave the names and add a comment, but the fields are read in many places inside the analysis. A name that says what it holds is clearer at every use than a note on the declaration. So I rename them to TopCpu, TopCpuPct, TopRam and TopRamBytes. I keep the types and order, and I leave the rounding, the null handling through r?.Item1 and r?.Item2 ?? 0, and the thresholds alone.

Everything that reads these fields has to move together: the object initializer in the sampler, the RAM grouping and its byte average, the CPU filter and grouping, hitAvg, and the gameAvg query over ms. Moment is a public nested class with public fields, so I still need to search the project for any other reference. The compiler will catch direct uses, but not anything that goes through reflection or serialization. If moments are ever written out or read back by field name, for example to a log or a saved session, the new names would change that format. That needs a look before I rely on this being a pure rename.

There are no new edge cases in the logic itself. Null names are still filtered before grouping, and an empty RAM list still yields a null name and zero bytes. Fewer than 3 hits still returns an empty string.

A test should pin down that behaviour is unchanged. It should build a fixed set of moments and hits and check the exact strings returned. One case covers RAM blame just at and just below the 40% share. Another covers CPU blame at the 2-match and 30% floor, including the rule that moments under 8% are ignored. A third is the case where the hit average does not stand out against the process's usual share and nothing is blamed.